The scripted game-scene driver knows the dialogue buttons in two places: once when it turns a typed word into a button to click, and again when it prints which buttons a dialogue shows. The two can drift, and adding or renaming a button means editing both. The words the driver accepts and the labels it prints should come from one place and stay in step.

Today `Click` picks a button with a nested ternary. "laugh" gives `laughButton`, "nothing" gives `doNothingButton`, and every other word falls through to `continueButton`. `Buttons` builds its own array of the same three buttons. It names them by comparing references back to the dialogue's fields, and prints "[finish]" for the continue button when its third child is active. I want one small table of (word, button) pairs for a dialogue, and both methods read from it. `Click` finds the entry whose word matches. `Buttons` filters the table to active buttons and prints `[word]`, keeping the finish special case for the continue entry. I prefer a shared table to a word→label helper, because the table also holds the order, and `Buttons` prints in that order.

There is an edge case. Looking up with `First` means a word outside laugh/nothing/continue now throws. Before, it quietly pressed continue. That includes "finish", which `Buttons` prints as a label. So I need to check what words the callers and scripts actually pass to `Click`, and whether "finish" is handled anywhere else. When no dialogue is open, the button stays null and the "no … button is shown" message is still printed. A test should check that the `Buttons` output matches the old output for each mix of visible buttons, including the finish label. It should also check that clicking each printed word invokes the right `onClick`.